On a fresh install, where no save view exists yet, opening the save/load panel gets no slots. The player cannot make a first save. Empty slots also break the panel: filling a row reads the money of a slot with no data, and the save button reads validity on a null slot. The panel should list every slot as empty, so the first save can be made and nothing throws.

GetData builds the rows from Record.LoadView(). When there is no view file, that call probably returns null. The v != null guard then skips the loop and leaves the list empty, so a new install has nowhere to save. Even with rows, the row setup writes data.m_Money and calls SetActive(data.valid) without a null check, although bValidData already covers that case. OnSaveButton also tests data.valid straight away. An empty slot therefore throws at two points.

I'll default the view with `?? new Record.View()` and not special-case the empty list. The loop over m_Nodes then gives the usual number of empty rows, provided a fresh View sizes its node array. I still need to check that. The existing v != null check stays as it is. For the row, I'll show money only when bValidData is true, write 0 otherwise, and use bValidData for the Money visibility, matching MoJiImage. The save button gets a null check, so an empty slot goes straight to saving instead of the overwrite prompt. A test should wipe the record folder, save into the first slot with Q, check the slot's info text, then load it from the login screen and check that an unused slot's load button stays hidden.